When the cashier opens a location on the POS taking screen, the check does not know which tables that location has. Because of this, the bill-merge prompt has no table data to work with and the screen has no list of tables to offer. The screen should fetch the location's tables once per location and keep them on the check. It should expose which open bills the current one can be merged with, and it should show menu item names in the bill preview. If loading the tables fails, the screen should keep working without the list.

Right now, selecting a location rebuilds TakingUi through Recount and keeps the previous menu if the location id is unchanged and the menu's period has not ended. Otherwise it starts LoadMenuAsync. Nothing reads the location's tables, so TakingUi holds only the single chosen Table. The merge logic needs the point's tables together with OpenBills(current.LocationId), and it has neither.

I will handle tables the same way the menu is handled. If the location id is unchanged and AvailableTables is already non-empty, I copy the list into the new TakingUi. Otherwise I start the list empty and, when PosControllerServices.Tables is configured, run a fire-and-forget LoadTablesAsync. Tables stays optional (null means no list), so hosts that don't provide it keep today's behaviour. Because an empty list counts as "not read", a location with no tables triggers a reload each time it is selected. That costs little and also retries after a failed load. The loader writes its result only if the check still shows the same Location.Id, so a slow answer cannot put another location's tables on the check. HTTP, invalid-operation and JSON errors go to OnError and are otherwise ignored, because picking a table in the hall works without the list. I probably need CancellationToken.None, since nothing ties the request to the check's lifetime.

I will also add MergeOptionsFor, which wraps BillMergePick.For, and PreviewItemName, which reads MenuItem. Tests should check that reselecting the same location with a loaded list does not call the loader again, that switching location clears and reloads the list, that a late result for a previous location is discarded, and that a loader throwing HttpRequestException leaves AvailableTables empty and reports the error.